In the trail-building code, the perpendicular vector used to place the two endpoints of each new trail line segment has an opaque name (`v3`). It should be renamed so its role as the strip's cross direction is obvious to readers, with no change in behaviour.

Right now the code rotates the velocity-derived `horStrip` by -90 degrees. It copies the result into a Vector3 called `v3` and normalizes it. Then it builds a `Line` from the trail's transform position minus and plus `halfWidth` times that vector. The comment above already explains that this rotation gives the strip's cross direction, but the variable name says only that it is a Vector3. Anyone reading the `Line` construction has to look back to work out what `v3` means. I'll rename it to `crossDirection` so the name matches the comment and the endpoint expression reads on its own.

This is purely a local rename inside one method. The arithmetic, the normalization, and the zero-velocity case stay the same. When velocity is zero, Normalize leaves the vector zero and both ends collapse onto the rider. Nothing outside the method refers to this local, so nothing else has to change. Because behaviour is identical, no new test is needed. Existing coverage of trail line endpoints, if any, should still pass unchanged.